The scene builder puts the distance/boss gauge script on a HUD object. The enemy spawner, though, looks for it on the level object when it hands over a boss. So in a built scene the boss never reaches the visible gauge. The enemy tests work around this by copying the component onto the level and destroying the HUD copy. The built scene should be wired correctly on its own, so tests need no such patching.

Right now the scene builder creates a "gauge" object under the hud and adds DistanceIndicator to it. The point, bar, label, boss head and boss health pieces all hang off gauge.gameObject. The enemy tests carry a helper that finds that HUD component and adds a second DistanceIndicator to s.level. It copies every public field across by reflection and then destroys the original. The comment there says the spawner hands its boss to the gauge on the level object. So the real problem is where the builder places the script. The UI pieces can stay where they are.

I'll add DistanceIndicator to level directly and keep a plain "gauge" GameObject under hud as the parent for the visuals. That way the hierarchy and names under the HUD stay the same, and levelController and objPlayer are set just as before. The reflection copy is awkward, and moving the spawner's lookup would change gameplay code the spawner relies on. Moving the component is the smaller, truer fix.

Two tests change with it. The endless test finds "gauge" and reads its DistanceIndicator, so it should read scene.level's component instead. The enemy test's Spawner helper drops the copy-and-destroy step. A test should pin down that the level carries the DistanceIndicator and that its indicatorPoint is still under the HUD and hidden in free run.